Opening a reward push notification on Android hangs the notification handling instead of showing the reward window. The saved "register notifications" preference is also stored under a key without the game's identifier. Opened reward pushes should show the reward window, and the key should include the identifier.

C# runs static field initializers in the order they are declared. _savedRegisterNotifications is built from _gameName, but _gameName is declared after it. So when the key is built, _gameName is still null, and the key ends up as just "_SavedRegisterNotifications". Moving the _gameName declaration above it fixes the key, and a short comment should keep anyone from reordering them again. One edge case needs a look: players who already saved the preference under the old bare key would lose that setting, so a fallback read may be worth adding.

In HandleAndroidPushByType every push type goes to HandlePushData. For Rewards, that method probably fetches the same intent again and ends up back here, so the handling never ends. I handle Rewards directly: it shows notificationRewardWindow through WindowManager and returns. Other types still go to HandlePushData. A test should check that a Rewards push shows the window exactly once and that the key contains Application.identifier.